The link editor form and the main window disagree on what the two link editing tasks are called. The form uses one pair of names, the menu handler another, so the code around the link editor does not fit together. I want one consistent pair of names for "restore attachments" and "adjust path", in line with the menu item names, so the form picks the right radio button, validates the path parts only when adjusting, and stores the chosen task correctly.

In this form the task enum is used in three places. The load code checks rbtnRestore when Task equals restoreLinks, and rbtnAdjustPath when it equals adjustPath. The path separator check runs only when the saved info's Task is adjustPath. When the LinkEditingInfo is built, the form stores restoreLinks if rbtnRestore is checked and adjustPath otherwise. The main window's menu handler sets Task to Restore or Adjust, depending on whether the sender is miRestoreAttachments. Both cannot match the same enum, so the names have to be settled on one pair.

I am going with RestoreAttachments and AdjustPath. They read like the menu items and fit the PascalCase style used elsewhere, such as IPCInfo.Processes.LinkEditor. The new progress form builds its caption from a resource key made of "Task" plus the enum value's name. That makes the member names part of the resource lookup, so the resource entries probably need keys that match the new names. I am keeping the ternary as it is: the two radio buttons are the only choices, so "not restore" still means adjust path.

The enum in LinkEditingInfo and the menu handler must change along with this form. I still need to check how LinkEditingInfo is saved. If Task is written to the JSON file by name, a file saved with the old names may fail to load or fall back to a default, so I need to check whether it does. A test should pin down two things: that each task makes the round trip from Task to radio button and back to LinkEditingInfo unchanged, and that the separator check runs only for AdjustPath.